The test fixture's `StoreAsync` helper accepts an optional collection path, but every stored item is expected to go into the login collection. The unused option adds noise to the helper's signature. The helper should just store into the login collection, with no collection argument.

Right now `StoreAsync` takes attributes, a label, a value, a `replace` flag defaulting to true, and a `collection` path defaulting to `LoginPath`. It resolves that path with `Collection(collection)` before calling `CreateItemAsync`. It then asserts that the returned prompt is "/" and returns the new item path. I want to drop the `collection` parameter and call `CreateItemAsync` on `Login` directly. I assume `Login` is the fixture's proxy for the login collection, so it should behave the same as `Collection(LoginPath)`. I still need to confirm that before relying on it.

Removing the parameter only breaks callers that pass a collection explicitly, either positionally after `replace` or by name. I have to search the tests for such calls. Any that exist need to move to their own code path or be reconsidered. The `replace` default, the label and attribute properties, and the prompt assertion stay as they are. No new test is needed. The existing tests that store items should keep passing and keep finding their items in the login collection.